The generic-looking code in the Cydetec_Koppeling_KISPartij class and its list type is hard to read. The setters that fill the Artsen and Praktijken collections use a counter-suffixed enumerator name and a vague TmpObject variable. The list's Clone method goes through a pointless alias for the list itself and a throwaway variable for each cloned item. I want these parts tidied so that the variable names describe what they hold (a doctor, a practice, a party) and the redundant locals are gone. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the value-setting code for the KISPartij object, the Artsen and Praktijken branches each configure the target collection (FieldName, ParentClassIdentifier, Parent). Each then walks the incoming Value as an IEnumerable through an enumerator named enumerator0. Each element is cast to BaseOBRIFENObject into a local called TmpObject, then cast again to Cydetec_Koppeling_KISArts or Cydetec_Koppeling_OZISPraktijk and added. The "0" suffix and "TmpObject" give no hint of what is being iterated. In ListCydetec_Koppeling_KISPartij.Clone, the method assigns `this` to ConvertedList, iterates that, and stores each TmpObject.Clone() in ClonedObject before adding it to NewList.

I am going to rename and simplify rather than restructure. The enumerator becomes plain `enumerator`, which is fine because each branch ends in `return` and the two declarations live in separate blocks. The element locals become `arts` and `praktijk`. I keep the explicit enumerator loop and both casts, so the runtime behaviour stays the same. Switching to foreach would also dispose the enumerator, and that is a small behavioural difference I don't want in a naming pass. In Clone, I iterate `this` directly as `partij` and add `partij.Clone()` inline. The foreach cast to Cydetec_Koppeling_KISPartij stays as it is. FieldName and ParentClassIdentifier are still copied onto NewList first.

No other code depends on these locals, so nothing else needs to change. A test should check the following:
- Setting Artsen or Praktijken from a list of matching objects fills the collection in order, with Parent and FieldName set.
- A wrongly typed element still throws an InvalidCastException.
- Clone returns a new list whose items are distinct clones, in the same order, with the same FieldName and ParentClassIdentifier.